DataForm support in the editors package is only compiled in when a separate DATAFORM symbol is defined. Builds without it leave DataFormView and its item types uninitialized and without a handler. DataForm should always ship and work with the other editors.

Right now the editors' Init routine and EditorsHandlersRegistrar wrap every DataForm piece in a DATAFORM conditional. That covers DataFormView.Init, DataFormGroup.Init, the item Init calls from DataFormAutoCompleteItem through DataFormTimeItem, the DataFormView-to-DataFormViewHandler registration, and the DevExpress.Maui.DataForm using directives. If a build configuration omits that symbol, DataForm silently drops out. I want DataForm to be an unconditional part of the editors, so I am removing the DATAFORM guards rather than adding the symbol to every configuration.

The DROPDOWN_EDITORS guards are a separate feature switch, so I leave them exactly as they are. The DataForm source files and any project settings that define or test DATAFORM probably need the same cleanup, so I still need to look for other uses of the symbol. A test should build without DATAFORM defined and confirm two things: that a DataFormView resolves its handler, and that its item types initialize.